The control proxy code produces needless compiler noise. Several SelfRegister methods store the result of registering a control type in a local that is never read. The scheduler proxy casts appointment Ids to int even though they already have that type. I want this cleaned up so that real warnings stand out, without changing how anything behaves.

In the scheduler proxy, SelfRegister assigns the return value of K3ControlProxyHelper.RegisteControlType for "kdscheduler" to `result`, and nothing ever reads it. The pyramid, funnel and text-area-ext proxies do the same thing with `var result`. The registration is a side effect, and the returned value plays no part. Simply calling the method keeps the behaviour and removes the unused-variable warning. I am not adding a discard or a check, because none of the callers act on the value today.

In the scheduler, the lookup that matches an existing event item by `e.Appointment.Id` casts both sides to int, and the next-id helper casts `x.Id` before taking the Max. If the item's Id property really is int, those casts on the list items do nothing. I still need to confirm its declared type, because if it were object or nullable, removing the cast would change how the code compiles or compares. The cast on `e.Appointment.Id` has to stay, since the DevExpress Id is an object. A quick test should check that the next id is still one more than the current maximum and returns 0 when the list is empty. It should also check that an appointment still finds its matching item by Id.